The stock document form (入库单/出库单) does not work end to end. A saved document's lines never come back into the grid, the header total is taken from the last line instead of all lines, an empty grid throws, and a reopened document cannot be updated in place. A user should be able to enter a receipt, save it as a draft, audit it, unaudit it (which must remove its stock rows) and delete it, with header and lines kept correct. Audit must be refused to anyone but the named auditor, and unaudit must be refused for a document that was never audited.

Right now the form's `BindDataToGrid` has an empty body, so whatever comes back from the database never reaches `dgv出入库单`. When the form builds its data set, the header total comes from the `zongJine` cell of the last row only. With an empty grid the index becomes -1 and the code throws. The header table has no `id` column, so the form cannot tell a new document from one it is editing. The header also writes `state` as 0. When the tables are first created, they are probably never put into `ds出入库单`, because nothing adds them.

In the form I'll total `allPrice` over every row that is not the new row, using `ToDouble` on the cell so blanks count as zero. I'll add an `id` column to the header. Before each rebuild I'll keep the previous id and clear the header, so a save after a save updates that document and does not insert a second one. An id of 0 means a new document. I'll add the two tables to the data set, and `BindDataToGrid` will refill the grid from the `子表` rows. The data-window cells need both `Value` and `DWSetting.DisplayMemberValue` set, or they show nothing. Persistence needs a data access class over `zd_jtnc_churukudan`, `zd_jtnc_churukudan_child` (keyed by `churukudanId`) and `zd_jtnc_kucun`. It inserts the header when the id is 0 and updates it otherwise, and it adds the lines. After a delete the form refreshes a query form, so that form needs a simple listing of one kind of document. The handlers for save, audit, unaudit and delete, and the BLL wrapper, still need a careful read to make sure they use these pieces.

I'm keeping the form's existing flow of building a data set and then saving it, rather than binding the grid straight to a table. The toolbar handlers and message prompts already assume that shape. Binding directly would change how the data-window cells resolve their display values.

The rules I care about here are these. A save leaves the document at state 1, and audit moves it to state 2. Audit must be refused when the logged-in name in `frm公共事件.frmLogin.txt用户名` differs from the document's `auditorCode`. Unaudit must be refused when the document is not at state 2. Unaudit of an audited receipt must delete the `zd_jtnc_kucun` rows whose `outTableid` is the document's id, and then return it to state 1. Delete must remove both the header and its lines.

For the tests I'll add a `Start(user)` helper. It sets up the login form with a user name and creates the main window, the way program start does, because the form reads the current user from there. The first test opens 入库单 from the 家庭农场 menu. It enters one line (item I01, warehouse C01, price 2, quantity 3, total 6) with admin as auditor, and saves. It then checks for one header row with state=1, isOut=0 and allPrice=6, and a child row with the matching codes. Next it audits and expects state 2. It seeds a stock row for the document's id, unaudits, and expects state 1 and no stock rows. Last it deletes and expects both tables empty.

`AnswerEach(DialogResult.OK, n)` probably answers the next n message boxes, so each count pins down how many prompts an action shows. The counts are one for save and two for audit, unaudit and delete. The second test seeds a 出库单 at state 1 with auditor admin and opens the form directly as user clerk. Audit, with one prompt answered, must leave state 1. After switching the login name to admin, unaudit, with one prompt answered, must still leave state 1, because the document was never audited.